Terminal operations on an ArrayTransform view (Sum, Max, Contains, the best-fit selectors and similar) compute their answer but never hand the view's temporary index storage back. Each consumed query leaves that storage claimed, so repeated queries either pile up held buffers or find the shared storage still marked busy. Every operation that consumes a view should release it exactly once. That should hold whether the operation returns early, finishes the loop, or throws partway, so that callers can chain many short queries without leaking or tripping over state left by an earlier one.

Today each terminal overload reads transform.Data and walks indexes from transform.StartIndex up to transform.OnePastLastIndex, folding values into a sum, a maximum, a match flag or a best-fit index. Nothing at the end gives the view back. The transform is passed by value as the extension receiver, and the Contains comment mentions a shared range of _tmpIndexes. So the view is probably a lightweight handle over pooled or shared index storage, and releasing it means acting on that shared state, not on the copy. Since no terminal call releases it, the storage stays claimed after the query has been fully consumed.

The fix is to have every terminal operation release the view, and I'm putting the call as the very first statement of each method. Doing it at the end looks more natural, but the methods have several exits. Contains returns on the first match. The decimal Sum throws OverflowException. Sum can also throw OverflowException in a checked context, and any select or fit delegate may throw. A trailing release would miss all of these unless I wrap every body in try/finally, which adds noise to dozens of near-identical overloads. Releasing first costs one line per method and covers every exit path.

This only works if releasing leaves Data, StartIndex and OnePastLastIndex readable for the rest of the method. The local copy keeps those fields, and the loop reads the index range straight after. I need to confirm that the release only marks the storage as free and does not clear or hand out the index contents. Otherwise the loop would read garbage.

The tricky edge case is a callback that builds its own query. The overloads taking Func<T, sbyte>, Func<T, int, sbyte>, the context variants, and the fit delegates all run user code inside the loop. If that code creates a new transform, it could now reclaim the same storage that the outer loop is still walking. I need to check how the pool hands out buffers and whether nested use was already possible before. This is worth a test rather than an assumption. Empty views are simpler: the loop does not run and the method returns its starting value (zero, the MinValue seed, false or -1), and it should still release.

The same one-line release has to go into every terminal method in every file: all Sum overloads, including the remaining selector and context arities, all Max and Min overloads, Contains for every element type including bool, the best-fit family with one, two and three context values, and probably Average, Any, Count, First and ToArray-style methods too. I'll search for every extension on ArrayTransform that consumes the view without returning another transform. Chaining methods that produce a new transform must not release, or the next stage would read freed storage.

Tests should pin several things. After a Sum, Max or Contains, pool or storage state should show nothing still held. Contains with a match at the first index should still release. A decimal Sum that overflows should throw and still leave the storage free. Many queries run back to back should not grow memory. A select delegate that runs a nested query should still produce the correct outer result. Results themselves should not change: sbyte 100 + 100 still wraps to -56, and NaN handling in Contains is unaffected.